This master-data maintenance form still uses the older form style and the older "All" edit mode on its start-position picker, end-position picker and assembly-time box. The shared UI templates and the other forms are moving to a newer style and to a simpler set of edit modes, so this form is out of step with them. It should use the current style and edit-mode values. The two position pickers and the assembly-time box must stay editable in every state, and the form must keep behaving as it does now.

Today `Init` sets `SelectedStyle` to `STStyle.Maintain`, turns off the retrieve panel and sets the primary key to "ID". In the designer setup, `qs_startPos`, `qs_endPos` and `tb_assemTime` use `ControlEditMode.All`, with `DisplayOnly = false`. Other forms in the same sweep replace `Maintain` and `STMM` with `STSP`. They fold `View` and `DisplayOnly` into `NoEdit`, and `Update`, `Maintain` and `DataBind` into `AnyEdit`. They also rename toolbar buttons and date-truncation values. This form has to follow the same mapping, or it will probably stop compiling or behave differently from its sibling forms.

The only real choice is what `All` becomes. `All` means the control is editable whatever state the form is in, so `AnyEdit` is the match that keeps behaviour the same. `NoEdit` would lock the position and time fields, and users would then be unable to enter data they can enter today. The style becomes `STSP`, as in every other form. `HasRetrievePanel = false` and `PrimaryKey = "ID"` are outside this change. The three edit-mode edits are in the generated `InitializeComponent` code. They need to match what the designer would write, so that a later regeneration does not put the old value back.

The rest of this file still needs checking for leftover old enum members: toolbar button arrays, date defaults, and any edit modes set at runtime. I also need to check that `using` aliases still resolve. A manual or UI test should open the form in both the new and the modify states. It should confirm that all three controls accept input, that the layout renders under the new style, and that saving still keys rows by "ID".